The array-length choice in the reflection loop that fills array fields with placeholder values is a nested conditional expression broken across two lines. It is hard to read and easy to misparse. It should be restated so each field name and its length can be seen at a glance, with behaviour unchanged.

When a field's type is an array, the loop creates it with Array.CreateInstance. The length comes from a chained ternary: "Stars" gets 3, "starsCanvas" gets 15, "selectedTextures" or "ModeTextures" get Levels, and anything else gets 6. Each element is then filled through Plain using the field name plus the index. The logic is correct, but the nested ternary with an || inside it wraps awkwardly, and adding another named field would make it worse.

I'll compute the length into a local int using a switch expression with an "or" pattern for the two texture fields and a discard arm for the default of 6, then pass that local to CreateInstance. The mapping stays identical, including the fallback of 6 for names that aren't listed. The language version the project targets still needs a check, because switch expressions and "or" patterns require it. A test should confirm each named field gets its expected length and that an unlisted array field still gets 6.